The second parameter of `GetProductType` is called `module`, but callers pass a product type alias such as "CAM" or "FVC", and the method matches it against `Alias`. In the camera loop a local variable is also named `module` ("cam-N"). The parameter name should say what it really holds so readers don't confuse the two.

`GetProductType` first looks for a product type by `ProductNo`. If none matches, it falls back to the first entry whose `Alias` contains the second argument, ignoring case. That argument is named `module`. In the loop that builds camera products, the caller passes `productTypeAlias` ("FVC" for the last entry when there is more than one, otherwise "CAM") through the named argument `module:`. Right next to it sits a separate local `module` holding `cam-{configId}`, which goes to `GetProduct`. Reading `module: productTypeAlias` beside that local invites the wrong idea that the module string is what gets matched against aliases.

I'll rename the parameter to `alias` and update its use in the `Contains` call. Because the caller uses a named argument, it has to change to `alias:` too. Other callers that pass this argument by name would also break at compile time, so I need to check the project for them; positional callers are unaffected. Behaviour doesn't change. Existing tests of the alias fallback should keep passing, and the one worth keeping is that "FVC" versus "CAM" still resolves to the right product type.